The host scene that stands in for the app's main menu is incomplete, so tests cannot drive the menu's real content. There is no side panel, sliding panel or background picture. The AR camera is not treated as a main camera, so scripts that look up the main camera find nothing while AR is on. The AR and video targets sit at the origin instead of where played models appear. The user-target builder has no behaviour attached. The scene should hold these parts, wired and placed as the app lays them out, so that tests can play real models, find targets and operate the side panel through the menu.

Right now the scene builder creates "Main Camera" tagged MainCamera and an "AR Camera" with no tag. The mainMenu gets both cameras, a GOLoad holder at z 5, and an inactive UDTBuilder object with nothing on it. The "targets" and "videoTargets" holders are made with the default position, so they sit at the origin. After the update link and exit objects, the builder stops. It makes no side panel, no sliding panel and no background, so any app script that expects them never runs. The content tests have had to build their own throwaway scenes, with a camera, renderers and hand-wired scripts. I want them to reach content through the library and the found-target flow instead.

The camera tag is the first gap. When the app switches to AR, it probably disables the main camera and enables the AR one. Scripts that ask for Camera.main then get nothing, because the only tagged camera is off. If I tag the AR camera MainCamera as well, Camera.main resolves to whichever camera is enabled. This only works if the two are never enabled together. That is probably how mainMenu toggles them, but I should confirm it in the project.

Placement is the second gap. GOLoad sits at z 5 in front of the camera. The target holders should sit at the same depth, so that a model shown on a found target and the same model played from the library land at the same screen place. The new test helper that lists models reports each part's position, and a drag is computed from an object's offset to Menu.cam, so consistent depths matter. For the same reason I give UDTBuild a UserTarget whose models transform is GOLoad. Content built for a user-defined target then appears where other played content does.

Next is the side panel. I'll add a sideBar object with its picture, a header child, a container child and its array of textures. The header is a transform and the container is a picture. I'll also add a separate sideBarPotrait object, and all of these take Menu.cam. The sliding panel is a sideBarBackUp at z -5.35, which puts it nearer the camera than the menu content. Its handle child shows arrowRight and needs a BoxCollider so a drag can press it through OnMouseDown and OnMouseUp. It also needs both arrow textures, so it can flip the arrow when it slides. According to the app, it slides only on an iPhone or iPod Touch. Tests need to reach the sliding panel directly, so I'll keep a static reference to it on Menu alongside the others. Finally, a background texture object goes at z 10, behind everything, with a Renderer, because the texture script writes into one.

I considered an alternative: keep building these pieces inside each test, the way the old Scene and Shown helpers in the content tests did. That duplicates wiring the host should own, and it tests scripts in isolation rather than as the menu lays them out. Building everything once in the host scene is what lets those helpers go. The models themselves belong in a separate registry of bundle assets, and this builder only needs the holders they land in.

Tests should pin down several things. Playing "Solar System" puts its board under GOLoad, and next and prev cycle and wrap its pictures. A model seen on a found target sits at the same depth as a played one. With AR active, Camera.main is the AR camera. Dragging the slider handle on a device that slides moves the panel and swaps the arrow to arrowLeft. On other devices the panel stays put. The side panel also shows the textures that fit the current device layout.